The start archipelago's built scene still lacks three things the real game relies on. It has no way out of the sea: when the player swims, nothing nearby can be climbed back onto, and the nearest-ladder check has nothing to find. It has no portal that carries the boat to the next archipelago. And its island carries no saved identity, so Continue cannot tell which island the player was standing on. The scene should stand the way a saved game scene does, so that swimming, sailing onward and reloading a save all work here.

Right now the start scene builder sets up the island, the docks and the end dock, plus a cave entrance. The first dock gets SPlaceBoatAtSpecificDock, and the end dock points "scene_next_archipelago" at ArchipelagoWindScene. None of that gives the player a way out of the water. The game assumes every archipelago has at least one water ladder: starting a swim runs SWaterLadderManager's nearest-ladder check, which reads the nearest ladder and also brings a drowning player back beside it. With no ladder in the scene, that check probably finds nothing, so swimming here is broken.

I'll put the ladder on the first dock, at the sea end of its lower landing beside the moored boat. I'll parent it to the dock's transform so it belongs to the dock the way it would in a prefab. The ladder needs solid ground to climb onto, so I'll add a plain box-collider "LadderLanding" under the dock at (8.5, -0.8, -6), sized 2 by 2.3 by 2. Then I'll write a small WaterLadder helper, modelled on how the existing Dock and Island helpers rebuild prefabs, so later archipelagos can reuse it. The helper puts the object on the TriggerCollider layer, adds a 2 by 2 by 2 trigger box as the reach the swimming player enters, and adds IOWaterLadder. It rotates with Quaternion.LookRotation(Vector3.up, _to_sea), so forward points up and the up axis points out to sea. That orientation matters: the climb code probably reads the ladder's axes, and I should check which axis it uses for the facing direction before trusting this choice. For this dock the sea lies toward +x, so I pass Vector3.right and set the top at (9.5, 0.35, -6), just past the landing.

For the portal, I could reuse the end dock's question flow, since it already moves on to the next archipelago. But the real trip goes through SPortalLogic and SPortalManager.LoadArchipelago when the boat sails into a trigger, and I want that path to exist here as well. So I'll place a "Portal" 30 units east of GameScene.END_POINT, on the heading of the boat moored at the landing dock. It gets a 10-unit cube trigger, SBasicTriggerBoat, and SPortalLogic pointing at the same wind scene as the end dock. The trigger has to be big enough that a boat sailing straight along that heading can't miss it. I also need to check that SBasicTriggerBoat reacts only to the boat, so a swimming player doesn't set it off.

For saving, the Island helper builds IslandGenerator and its three children but never adds SIslandLogic or an SGUID. In the editor, IslandGenerator adds SIslandLogic and the SGUIDCreatorManager tool assigns every save element an id. Without that id, SIslandLogic.LoadElement reads nothing back, and Continue loses the island the player stood on. I'll add both, using the island's name as the "UniqueId". The name is unique within an archipelago, which is all this needs. If the same names repeat across archipelagos, save keys could collide between them; whether saves are kept per archipelago still needs a look. SIslandBounds and the other island parts keep coming from AddScripts. I should also make sure AddScripts doesn't add a second SIslandLogic on top of this one.

Tests should cover the three outcomes. First, entering the water in this archipelago finds the dock ladder as the nearest one, and climbing it puts the player back on the landing. Second, sailing the boat east from the landing dock into the portal loads the wind archipelago. Third, an autosave followed by Continue in a new run restores the island the player was standing on.